Two problems in the MiFare plugin's setup screens need fixing and guarding with screen tests. First, a write order whose SIO object sits on sector 1 comes back from the wizard set to auto-detect. For writes the sector list has no auto-detect choice, so sector 1 is its first entry, and picking it silently changes the stored instruction. Second, the MiFare 4k custom memory map leaves out sector 21. Users cannot pick that sector, and a saved map does not show it. A write should keep the sector the user chose, and the 4k tree should list every data sector from 1 to 39.

When the control saves its values, it sets `GenuineSoInfo.AutoDetectSoLocation` to true whenever `soOriginalSectorNumComboBox.SelectedIndex` is 0. That is correct for reads, where index 0 is the auto-detect entry. For writes the list offers no such entry, so index 0 is a real sector, here sector 1, and choosing it turns on auto-detect. The fix I want only allows auto-detect when `InstructionType` is not Write. I could add an auto-detect entry to the write list instead, but a write has to target a definite sector, so that would be wrong. The separate 4k memory map problem is a missing entry in `_memMap4k`. It runs from sector 20 to 22 and skips 21, so the array size goes from 38 to 39 when sector 21 is added.

In the wizard test, I load the `write-sio.xml` sample and set `MifareGenuineSo.SoSectorNumber` to 1. I clear the `pages` list, then walk through the wizard and finish. The test checks that the result has sector 1 with auto-detect false, and compares both values in one string so a failure shows them together. I reuse the same host and reader as the custom-write run just before it. The cancel case stays last, as it is now.

The memory map test only looks at the last sector node, checking that it reads Sector_39 with 15 block nodes. That is why the gap at 21 never showed up. I will check the whole sequence of sector node names against Sector_1 through Sector_39. The block count on the last node stays at 15. The MAD application ID and the summary assertions stay as they are. Sector 21 lies below 32, so it probably offers blocks 0 to 2 like its neighbours, and the summary's selected locations in sector 33 should not change.